Several source files in the Fentanix fitting application carry using directives for namespaces they never reference. This clutters the files, hides real dependencies between assemblies, and produces analyzer noise. Every unneeded import in the Fentanix files should go, with no change in behaviour.

In this file the header imports a set of ZalleRo.AppFramework namespaces: Equipment, Fitting, Generic, FittingModel and Audiometry. It also imports ZalleRo.FittingApp.Fitting.Fentanix.Calculator. As far as I can tell, nothing in the file uses any type from them. It only needs the Gui, AppFramework, Resources and Utils namespaces, the FittingApp and Fentanix namespaces, and the Label alias. The same problem runs through many sibling files in the Fentanix namespace. There it takes the form of stray plain imports and of aliases such as Util, Reporting, GuiResources, DslSync and CommonData that nothing refers to. I am doing one sweep rather than file-by-file fixes so the cleanup stays consistent.

The risk is removing a namespace that an extension method or an attribute silently relies on. I keep the Label alias, because it settles the clash between WinForms and framework label types. The test is a clean build with no new errors or ambiguity warnings, plus unchanged runtime behaviour. If any of these assemblies end up with no users, their project references probably need a look next.